The worksheet shows wrong figures when a balance ends on the side opposite to what the code expects. A credit result in the adjusted trial balance or balance columns comes out negative. Adjustments are forced onto the account's normal side. The closing trial balance table also ends up holding only one account after the worksheet is built. Every column should show positive amounts on the correct side, and every account should keep its own closing balance.

When the ending balance lands on the credit side, the worksheet form sets pBTBkredit, and in the balance branch pBkredit, straight to pSaldoakhir. That balance is probably debit minus credit, so it is negative there and the credit column shows a negative figure. It should be negated, as Saldo already does when it fills pKredit. Saldo itself places the journal sums by the account's normal balance. An adjustment that debits a credit-normal account, such as recognising unearned revenue, therefore shows as a negative credit. I want Saldo to place the amount by the sign of debits minus credits and to stop taking pSaldoNormal. The callers in TrialBalance and Adjustment need updating to match.

The closing trial balance has a separate problem. The loop calls Delete_NeracaSaldo_Penutupan for each account with any worksheet amount before saving that account's row, but the call clears the whole book year. Only the row saved for the last such account survives. Moving that delete out of the loop would also work. I prefer to make it delete only the account's own row, so a rerun still replaces rows without leaving duplicates.

The test should use an adjustment against a credit-normal account and build the worksheet twice. It should then check every column and one closing row per account.